The test driver can't handle a dialog that opens another window. If a form handler clicks Save or Delete and that brings up a confirmation message box or another dialog, the second window is never answered and the test hangs. Message boxes, file dialogs and input boxes whose answer opens a further window have the same problem. I need the driver to answer each window in turn, however deeply they nest, so I can write an end-to-end test of adding, listing, filtering, sorting, editing and deleting rolling stock. That test also needs short helpers for key presses, column clicks, edit-form fields and list column texts.

Right now `Answer` runs on each tick and looks at the newest visible form. If that form has a registered handler, or is a `MessageBoxForm`, a `DialogForm` or an `Interaction.InputBox` window, it acts on it synchronously within the tick. It calls `Handler.Value.Invoke`, clicks the button, or fills the combo box or text box and calls `PerformClick`. It adds the form to `Seen` before doing any of this.

The trouble is that the action often opens a modal window. A Save on `frmEdit` can raise a message box, and `cmdDelete` probably asks for confirmation. The modal loop then runs inside the tick that started it. I don't want to depend on further ticks reaching the new window while that tick is still unwinding. The new window has to be answered by a tick that starts after the current one has returned.

So each answer goes through `Newest.BeginInvoke`. The tick only chooses what to do and posts it. The work then runs from the message loop once the tick is over, and any window it opens is found by the next tick like any other. I could instead restructure the timer, for example by stopping and restarting it around the handler. But that still leaves the nested modal loop inside the handler, whereas posting keeps every branch the same shape.

Deferring the work creates a few edge cases. All queue reads must happen inside the tick, not in the posted lambda: `Buttons.Dequeue`, `Files.Dequeue`, `Inputs.Dequeue` and the message text added to `Messages`. That way the order of answers follows the order windows were found, and a second tick cannot take a value meant for an earlier window. `Handlers.Remove` also stays in the tick. The form must go into `Seen` during the tick, before the posted action runs. Otherwise the next tick could see the same still-open form and answer it twice. I move `Seen.Add` to one place after the branch, and add an `Else Exit Sub` so that forms nobody recognises are still not marked as seen and get looked at again later. The lambdas capture `Newest` and the locals, which is fine because each tick declares its own.

The new rolling stock test needs a few things the current code can't do simply. It has to fire protected `On...` methods such as `OnColumnClick` and `OnKeyDown` through reflection, because the control's public surface offers no way to raise them. It has to reach a named control in `frmEdit.pnlMain`, cast to its type. And it has to read one column of a `ListView` as a string array. I'll put these in a public module beside `Driver`. The module's `Field(Of T)` shares its name with `Driver`'s private `Field`, so I need to check that calls inside `Driver` still bind to the private one.

The test should pin down the whole flow. Two cars are added through `frmEdit`. The list is sorted by mark, and a column click reverses it. Filtering by type narrows the list. Editing shows the stored manufacturer, Delete on that combo box plus Save stores NULL, and the new road number appears. Deleting through `cmdDelete` leaves one row, including any confirmation that follows. No message starting with "An error" is recorded. If the driver still hangs on a nested window, this test will never finish, which is the failure I am fixing.